When the tutorial ends, only its panel component goes away, so an invisible Tutorial object lingers in the scene. The whole tutorial object should be gone once the last step is passed. The scene's text dump also needs to keep working and report "Tutorial: gone" at that point.

Right now, when count reaches tutCountEnd, Tutorial calls Destroy(tutPan). That removes only the UIPanel component. The Tutorial GameObject with its Tutorial and UISprite components stays alive. The scene dump copes with this by checking GetComponent<UIPanel>() and printing "panel shown" or "panel gone". The job test asserts the same thing on the panel component. I want to destroy tutPan.gameObject so the whole object leaves the scene.

Once I do that, GameObject.Find("Tutorial") returns null. The current dump line dereferences it right away, so it would throw. I'll make the dump print "Tutorial: gone" when the find returns null. Otherwise it keeps printing the step and picture. The panel check becomes redundant and can go.

The test should assert that GameObject.Find("Tutorial") is non-null before "Tutorial Next" and null after it. Other callers that look up the Tutorial object probably need a look too.